In the Settings page, the side entries (PanelEx7 through PanelEx10, PanelEx47, PanelEx48) do not show which page is currently open. The only highlight comes from hovering over an entry's icon, which paints the entry with the hover shade and leaves it stuck there. A user can't tell which section they are in, and entries can stay tinted after the pointer has left. The open page's entry should stay highlighted, and every other entry should show its parent's plain colour. The icon should still give the hand cursor.

Today goToIndex shows the page at the given index, hides the others and brings it to front. It does nothing to the side entries. sideEntry_Click builds an inline array of the six entry panels and passes the clicked entry's index to goToIndex. sideIcon_MouseEnter, which handles only PictureBox3 through PictureBox6, sets the hand cursor on the icon and paints the parent entry with grayScaleAverageColor of UserSettings.consoleHex1 shifted by 10. Nothing ever resets that colour, so the tint is a hover effect that sticks, and it is unrelated to the page that is open.

I want the highlight to follow the selection, so goToIndex is the place for it, because every navigation passes through there. I'll move the entry array into a read-only sideEntries property so that the click handler and goToIndex use one ordered list, and the order keeps matching the pages. In goToIndex, each entry gets grayScaleAverageColor(entry.Parent.BackColor, 10) if its index equals the selected index, and entry.Parent.BackColor otherwise. Working from the parent's colour rather than consoleHex1 keeps the shade relative to whatever the panel sits on. The icon's MouseEnter stops touching the colour and only sets the hand cursor on both the icon and its parent, so hovering can no longer leave a tint behind.

There are some edge cases. PictureBox14 and PictureBox15 have no MouseEnter handler, so those two icons get no cursor change from it. If an index ever came back as -1, pages(index) would throw before the new loop, so no entry would be recoloured. A test should open each page through a click on the entry and on its icon. It should then check that exactly the matching entry has the darker colour and that the other five equal their parent's BackColor.